Buildings that cover several farm tiles currently get their prefab set up per tile, so a single building can show up as several copies. Each building should appear as one object that covers its whole footprint.

Right now FarmTileContentsView.Create instantiates the item's prefab for any tile contents that has one, under that tile's view. For a building spread over several tiles, each tile carries its own BaseBuildingTileContents, so the same building prefab probably gets created once per tile. The building should be drawn once, by the farm's view, through BaseBuildingView.Create. So in Create I return null early for BaseBuildingTileContents, before the prefab lookup. That matches the null the method already returns when there is no prefab, so callers already cope with it. I check the type here, not the prefab, because the prefab is still wanted, just at the building level.

What has to go with this is that the farm view actually builds one BaseBuildingView per building. That needs a look, because nothing else will show the building now. In farm placement, unlock-chunk markers on the farm's outer edge are also skipped. A test should check that a building across several tiles yields exactly one view, and that non-building contents still get their tile views.